The mine's "resources ready" local notification hardcodes the title "Tiny Empire" and the small and large icon resource names in place. The app name and icon names should come from the game's shared configuration so renaming or re-branding doesn't leave stale literals in this notification.

When the mine schedules its local notification, it builds a LocalNotificationPayload with the title set to the literal "Tiny Empire", and iconPath and largeIconPath set to the literals "ic_stat_icon_notification" and "ic_notification_large". The body text is already localized through LocalizationManager, and the fire date comes from currencyGenerator.MinutesToGenerate. Only the title and icons are scattered as string literals. Those literals have to match the app name and the drawable names in the native build, so they can quietly drift apart if either changes.

I'll point all three fields at entries in GameConstants: APP_NAME for the title, and mine-specific names for the two icons. I'm naming the icons after the mine rather than making them generic, which leaves room for other notifications to use different art. Those constants need to exist in GameConstants. Because no other code file changes, they probably already do. I still need to check that their values equal the current literals, or the notification will silently change. A test should check that the scheduled payload's title and icon paths match the constants.